The database helper in Calvito.Base leaves a SqliteCommand and a SqliteDataAdapter undisposed. One runs the schema script when a fresh database is opened, the other fills a DataTable for queries. Both should be released as soon as they have run, so unmanaged SQLite resources do not pile up, especially in tests that create a new database each time.

When the connection is opened with `fresh` set, the helper builds a SqliteCommand from the text of andtowrite.sql under Base_Code.RootPath, runs ExecuteNonQuery, and drops it without disposing. The query helper inside Run does the same with a SqliteDataAdapter: it creates one for `cmd`, fills the table, and abandons it. Both objects are disposable and end up waiting for the finalizer. That matters more now that the test fixture builds a new database per test in one long-lived testhost AppDomain, where leftover statement handles could pile up.

I'll wrap each in a using block and keep everything else the same. The schema command is disposed, but `conn` is still returned open. Disposing the adapter does not dispose `cmd`, which Run probably owns and cleans up itself; I'd still check that. A test should open a fresh database, then query it, and confirm the table comes back filled.